The image manifest location is hard-coded, so the image source can only ever talk to the production download server. Tests, and anyone running a mirror or local server, need to point it elsewhere, for instance at a stub server on a free local port, without rebuilding.

Today ManifestUrl is a compile-time constant holding the fixed manifest address. GetInfo reads it, and through the manifest so does everything downstream. That leaves no way to aim ImageSource at a test server. I want tests that start a stub image server on 127.0.0.1 with port 0, set the URL after the server starts, and restart the server with different content inside a single test. Because the value only exists at runtime, a const or a static readonly field read once at startup won't work. A property that reads the JALROVEX_MANIFEST_URL environment variable on every access, and falls back to the current address when it is unset, covers this. It also follows the pattern the tests already use for the cache location via XDG_DATA_HOME.

Turning the const into a property means any caller that needs a compile-time constant, such as an attribute argument or a switch label, will break. I still need to look for those. A test should check that GetInfo reports the served image's URL, size and SHA-256, which proves the override is actually being used.